The interim-filing check behind the "中間" keyword is written against differently named interim codes from one report to the next, and some reports may not match the interim category at all. Every report should recognise an interim return under one code name, so interim-only rows print exactly when the return is interim.

In this report the "中間" case keeps a record printable only when `outrec_.IsPrint` is already true and `Table_KKIHON.SinkokuKubun(dm_)` equals `ShinkokuKubunCD.CHUKAN`. Other reports in the project spell the interim code as `CHUUKAN`, `Chukan`, `Tyukan` or `Type2`, and some compare against `新規申告` or `SAN`. That is probably a mix of aliases or stale names. Where a name does not really mean the interim category, interim-only rows print for the wrong filings or never print. I am settling every comparison on a single `ShinkokuKubunCD.中間` member rather than adding yet another alias.

Here I only swap the constant. The `IsPrint = IsPrint && (...)` form already behaves like the `&=` used elsewhere, so a record that is already hidden stays hidden. The enum definition and any remaining users of the old names still need a look. A test should check three things. "中間" rows appear for an interim filing. They are hidden for other categories such as `確定`. A record that was already suppressed is not turned back on.